Route reconstruction from the Floyd–Warshall results gives misleading output for node pairs that have no connection. Right now the predecessor matrix is seeded as if every pair of distinct nodes were directly linked, so an unreachable pair looks like it has a one-hop route. This should be fixed in every place that prepares the predecessor matrix. A pair with no edge and no path through other nodes should show up as having no route, so callers can tell "no route" apart from "direct edge".

Today each entry point that prepares NextMatrix fills it with i for every off-diagonal pair (i, j) and with -1 on the diagonal. That happens in the CPU parallel path and in the GPU path that hands the matrix to FloydWarshallMultiStageExplicit. It also happens in at least two other places that then allocate AngleDistanceMatrix and MetricDistanceMatrix. The comment even says the seed is applied "whether or not an edge exists". The relaxation step only overwrites Next when it finds a shorter path through k. So for a pair that stays unreachable, CostDistanceMatrix[i, j] remains positive infinity but Next still says i. Path reconstruction then reports a direct edge that does not exist.

The fix is to seed i only when i != j and CostDistanceMatrix[i, j] is not positive infinity. Every other off-diagonal pair gets -1, the same sentinel the diagonal already uses. Then -1 at the end means either "same node" or "no route", and reconstruction probably already stops on -1. I could instead leave the seed alone and check the cost at reconstruction time. But that would put the meaning of infinity in every consumer, including the GPU kernel's output, and keep Next misleading on its own. Fixing the seed at all four sites keeps them consistent. This relies on CostDistanceMatrix being filled with infinity for non-edges before the seeding loop runs, and that ordering needs a look at each site. I also want to confirm that NaN or negative infinity never appear, because the check only excludes positive infinity. The comment above the first loop needs to be updated too.

A test should use a small graph with two disconnected parts and run each entry point. Cross-component pairs should end with Next equal to -1 and cost equal to infinity. Directly linked pairs should still have i as predecessor. Multi-hop pairs should rebuild the right intermediate nodes.